Selecting a listed file that has no known format shows a blank preview. The thumbnails already recognise many of these files from their first sector, but the preview pane gives up whenever the item carries no format of its own. The preview should identify such files the same way the thumbnails do and decode them. A preview should stay empty only when nothing recognises the file.

Today ShowItem bails out with Show(null, null) when item.Filter is null, even when a provider exists and the entry could be extracted. It then always decodes with item.Filter.owner. So any file listed without a pre-assigned filter never previews. I want to drop the Filter requirement from the early guard and still extract up to MaxPreviewBytes. I'll take item.Filter?.owner when it is present. When it is absent, I'll probe the extracted bytes instead. Probing inside the existing try keeps extraction or identification errors on the same failure path. If nothing matches, the preview falls back to empty rather than calling Decode with null.

For probing, I'll mirror the thumbnail approach. I build a header the size of drive.SectorSize() when drive is set and reports a positive size, otherwise 512. I copy the front of the stream's buffer into it, limited to the stream length, so short files leave zero padding. Then I ask each handler in FormatRegistry.Handlers() in order, passing null and 0L as the remaining arguments, and take the first non-null answer. The exact meaning of those arguments, and whether handlers cope with null, still needs a look. Tests should pin that an unfiltered recognised file decodes, that an unrecognised one shows empty, and that a file already carrying a filter keeps its handler.